In TradeOfficeYard, the check for whether a good is still in full, sellable condition keeps the prefab it looks up from the prefabs directory in a variable with a meaningless name, g2. Readers can't tell at a glance what the crate, bottle and salt comparisons are measured against. The variable should say what it holds, with the check's behaviour unchanged.

The method takes the good's SaveablePrefab. It returns false if that component or PrefabsDirectory's directory is missing, if prefabIndex falls outside the array, or if the entry is null. Otherwise it fetches the directory entry into g2. It then compares the good against that entry: a crate's amount, a bottle's health and a salt's amount. Any value below the prefab's makes the method return false. The name g2 says nothing about this. It reads like a second object of the same kind as the good rather than its pristine template. Other files in the project are getting the same treatment, with single-letter or misleading names replaced by descriptive ones.

I'll rename g2 to prefab and update its three GetComponent uses. Something like originalPrefab would also work, but the local names osc, osb and oss already carry an "o" for "original", so plain prefab is enough. The name is local to the method, so nothing else needs updating. Behaviour is identical: every bound, comparison and early return stays as it is. If a test exists, it should confirm that a crate, bottle or salt below its prefab's value still returns false and that one at or above it still returns true.